The IEC 61850 editor code still refers to the platform under the old `_3S.ElreVia` root namespace. The platform assemblies it builds against now use `PELTELOR.ElreVia` as their root. The helper class `CGlobal` in the `IEC60870_Stack.Misc` area, along with its sibling editor files, needs to declare itself in the `PELTELOR.ElreVia` namespace and import from it. Until it does, the editor cannot compile or link against the current platform.

Right now `CGlobal` lives in `_3S.ElreVia.IEC61850Editor.IEC60870_Stack.Misc`. It imports core platform namespaces (`Core`, `Core.Objects`, `Core.Engine`) and several editor-internal ones, including `SpeichernLaden`, `IEC61850Class` with its Reporting, DataSet and GOOSE subspaces, and `Forms`, all under the `_3S.ElreVia` prefix. The platform's root namespace is now `PELTELOR.ElreVia`, so none of those imports resolve. The same rename also has to reach the editor's own namespaces. Other files such as the GSE form and the editor control import `...IEC60870_Stack.Misc` and expect `CGlobal` and its neighbours (the server device controller, `ModuleTypeIds`) under the new prefix. If I changed only the usings and left the `namespace` declaration alone, those consumers would break.

I'm doing a plain prefix substitution rather than adding `using` aliases or keeping both names. An alias would only hide the mismatch, and it would not help code that spells out the full name inline, as the editor control does with `PELTELOR.ElreVia.DeviceObject.IConnector`. Every file in the editor and in the dependent FenlaRex projects must move together. That includes fully qualified references in field declarations, and probably designer files and any XAML or resource namespace strings, which still need a look for leftover `_3S` text. Success means a clean build with no remaining `_3S.ElreVia` references. Runtime behaviour should not change, except where something looks up types by name, such as serialization or reflection strings, which also need checking.